Two player flows have no end-to-end coverage in the fight tests, so a regression in either would go unnoticed. The first is the endless level: entering it from the home screen should spend a key, and clearing it should lead through the portal, after a confirmation, to the next endless level. When no level follows, the run should end with the gold from both levels, and home should then offer both levels. The second is releasing a hero who is not in the lineup. That should remove the hero and grant its configured number of upgrade stones. Tests for both flows are wanted.

The existing fight tests drive a real GameBoot through scripted clicks and waits, then assert on Self, Level and the UI. Two flows sit outside that coverage: the endless level reached from Zhucheng/btn_wujin, and letting a hero go through Yongbing -> Jiegu. Both touch server-side state (keys, gold, completed level ids, the hero dict, prop counts), so unit tests on single pieces would miss the wiring between UI, level state and rewards. I am adding two scenario tests in the same style as the rest.

For the endless level, I start from a fresh login. I read the gold and Self.wuxianLevelTimeUp.refreshTimes, and I check that the Zhucheng button's text_times label shows "x" plus that key count. Clicking btn_wujin with only one level open should drop straight into LevelFight with dictMineLevelId 1001, which spends a key. I reuse the existing Open helper to clear the cells, which should raise ChuansongConfirm and set completedMaxWuxianLevelId to 1. Confirming should load 1002 without the popup lingering and spend a second key. That gives a level prop dict gold of 50, which I read as the carried spoils. Clearing 1002 must not show the portal again because no next level exists. It should show LevelWin instead and credit gold + 50 to the player, with completedMaxWuxianLevelId at 2. Going back home and clicking btn_wujin again should now open the WuxianGuanqia chooser instead of a fight, since two levels are unlocked.

The key counts are edge cases worth pinning. The first entry and the portal hop each cost one key, so I assert keys - 1 and then keys - 2 and do not assume a starting value. I also assert that the portal popup is absent on the last level, because a fall-through there is the likely way to break the run's ending. The Open arguments (1, 0, 7, 12 for the first level and 1, 7, 12 for the second) depend on the level layouts, and I should check them against the configs before I trust them.

For Jiegu I need an account whose heroes include one outside the lineup. player7 probably fits, and I switch UserManager.userId to it inside a try/finally so later tests still log in as player1. The test goes Home -> btn_yongbing, then clicks list item 5 to open Jiegu. It selects the first item and presses btn_jiegu, expecting JieguConfirm with label_convertCount showing "10", the DictHero.convertPropCount for that hero. Confirming should raise a PopupMessage, take one hero out of Self.heroDict and add 10 itemLvupMaterial. Afterwards the Jiegu list should have exactly one item left, which shows the list refreshes after the release.

The tests themselves need nothing new beyond what the file already uses: Count, Open, Player.Find and ui.IsInShow. Whether the server data already gives player7 this hero and the endless configs these values still needs confirming alongside the tests.